The database plug-in's tests each carry their own test doubles: a reflection-based fake host and a local output pane. Other plug-ins will need the same fakes, so these copies will drift apart. Tests should instead use shared test helpers that record what they are given.

Today the database plug-in tests define a Host class built on DispatchProxy. It answers every SDK call with null, zero or a finished task, and hands back a fresh Pane wherever an IOutputPane is expected. Context threads a registered list through fake registries so tests can inspect what the plug-in registered. Tests such as the rule test create `new Pane()` and read its Text. All of this is local to this test project. A shared test library, under the TordaTia.Tests namespace, is meant to provide a RecordingPane and a RecordingPluginContext, so this project should lean on those rather than keep its own copies.

In this file that means importing TordaTia.Tests and switching the output pane to RecordingPane. The error-count assertion depends on RecordingPane exposing the same Text property with newline-separated lines. Elsewhere, Host shrinks to a static helper that returns a RecordingPluginContext. Tests read context.Registered instead of passing a list in. The document service's NewAsync is overridden through an Answers entry keyed by interface and method name. The local Pane class probably needs a look, and can be dropped once nothing uses it. The existing assertions stay as they are and pin the behaviour down.